Printing from the inline label, Честный знак codes, and codes-from-file tabs has several faults. Cancelling or pressing Escape in the trial-print dialog still starts the print. The Честный знак tab reads codes from the database, which marks them as used, before it checks that the label has a GS1 DataMatrix barcode, so a wrong label wastes codes. The barcode check sometimes misses the label's fields. The preview takes its printer speed from a stored setting rather than the printer chosen on the tab. Print completion can also be missed.

Today each print method opens K_TrialPrinting when a trial print is needed. It copies kps.result into printMode and carries on regardless. If the operator presses Cancel or closes the dialog with Escape, the result is neither Common.PrintModes.Text nor Common.PrintModes.Graph, yet a thread still starts with that mode. The plain fix is to return right after the dialog unless the mode is Text or Graph. That makes both Cancel and a close without a choice stop the print. I am adding this in all three places that open the dialog.

In PrintCodesQS the order of work is wrong. It creates the cancellation token and calls mSql.ReadCodesFromCripto(_product.GTIN, true, _count). Only after that does it look for a GS1 DataMatrix barcode field. Reading the codes marks them as used, so a label without that barcode uses up codes and then shows the error anyway. I am moving the search above the database read, so the "не найден" message appears before anything is taken. The DataMatrix check in PrintCodesQSFromFile already runs before any codes are read, so only its field source changes.

Both code methods search _shild.Fields for the barcode. Elsewhere, such as the field list in the label window, fields come from mShild.fields filtered by ShildID. That suggests _shild.Fields is not a dependable copy of a template's fields. I am switching both searches to walk mShild.fields, keeping entries whose ShildID equals _shild.id, whose fType is FieldTypes.BarCode, and whose sFormat contains "GS1 DATAMATRIX". The last match still wins. This changes what DataMatrixInx means: it becomes an index into mShild.fields rather than into _shild.Fields. If anything after the check uses that value, it needs a look.

The onPrintEndingEvent subscription happens at the very end of each method, after the thread has already started. A short job, or one that fails early, can raise the event before onPrintEnding is attached. The buttons would then stay in their printing state. I am subscribing just before each thread is created. The subscription still comes after every early return, such as the null listGS case, so an aborted print never leaves a handler attached.

RedrawShild gets its preview speed from mShild.printer[mParam.LastPrinterIndexSelected]. That stored index may not belong to the printer chosen on this tab, and it is not range-checked against the list. I am adding a printer_list parameter. The speed then comes from the selected row through printersList_Copies[printer_list.SelectedIndex].index, with bounds checks on the selection, and falls back to 8 when nothing is selected. Every call to RedrawShild has to pass the matching printer combo, and those call sites still need updating. The using for sklib seems to be unused here, so I am removing it, and the build will confirm that.

Tests should pin down these cases. Cancel and Escape in the trial dialog start no thread and leave the buttons as they are. On the Честный знак tab, a label without the barcode shows the error and ReadCodesFromCripto is never called. A label whose fields live only in mShild.fields passes the check. onPrintEnding runs even when the print thread ends at once. The preview speed follows the printer chosen on the tab, and is 8 when none is chosen.